The Win32 constants in the DateTimePack helper class are grouped in odd nested enums, such as WM_BORDER.FIXED_SINGLE and LButton.LM_LBUTTONDOWN. Every caller has to cast them to int. The names do not match the Windows SDK names (WS_BORDER, WS_EX_CLIENTEDGE, WM_LBUTTONDOWN), so the code is hard to read and check against the documentation.

In CreateParams, the control sets its border from borderStyle. For FixedSingle, it ORs (int)Win32Calls.WM_BORDER.FIXED_SINGLE into cp.Style. For Fixed3D, it does the same when windowsXPStyleRequested is set, and otherwise it ORs (int)Win32Calls.WS_EX.CLIENTEDGE into cp.ExStyle. The WM_ prefix on a window style is misleading, because WM_ names messages and this value is a WS_ style bit. The casts are only there because the values live in enums. I am reshaping Win32Calls so these values are plain int constants with their SDK names: WS_BORDER, WS_EX_CLIENTEDGE, WM_LBUTTONDOWN and WM_LBUTTONUP. Then the casts go away. I prefer this to keeping the enums and just renaming them, because CreateParams.Style and SendMessage's msg parameter both take int.

The numeric values must not change. Only the names and types change, so the border styles and the simulated mouse clicks should behave exactly as before. The DataGridView cell code that sends the button-down and button-up messages needs updating too. So does anything else that still refers to the old enums, and a project-wide search should find those. A test should assert that the new constants match the SDK values. It should also check that the FixedSingle and Fixed3D branches produce the same Style and ExStyle bits as before.